The file system connector's Copy method needs to run under the Windows account configured on the connector (domain, user, password), as the other file operations already do. When the logon fails, Copy should report false and leave the destination uncreated. When the logon succeeds, it should copy the file and report true. Copies must never happen under the wrong identity.

The test project already has a fake SimpleImpersonation.Impersonation with a Users table that maps a qualified name such as ACME\FILES to a password. I want the connector's Copy under FileMethods to go through that impersonation with the configured Domain, User and Password, and not copy as the current process. The test names the domain and user in lowercase while the table key is uppercase, so I need to check how the fake matches names, probably case-insensitively. I also need to check how the connector joins domain and user. Copy should return a boolean that comes from the impersonated action, so a failed logon gives false and no file is written. I also need to check how the connector surfaces a failed logon, whether as a return value or a caught exception.

The test loops over a wrong and a right password against the same source file. For each case it checks both the returned value, through ToString, and whether the target file exists. This pins down that a failed logon leaves nothing on disk. The test works in a unique temp folder and deletes it in a finally block, so runs stay isolated. It also sets the shared Users entry, which other tests may rely on. That static state is worth watching if tests run in parallel.